The building scene set up in code for the tests is missing two things. A spot's saved construction cannot be loaded into it through the constructions handler. A construction loaded from the profile never finishes the hub's level, even when it meets the finish criteria. When the spot is simulated, only the brick on the anchor gets a simulated copy, and the anchor itself does not. The boot setup should give the scene what the real game has, so that loading a saved construction, finishing the level and simulating anchored bricks all behave as they do in play.

Right now the boot adds the building's handlers: translator, rotator, selection, errors, level finish, the constructions profile, the colour provider and the selection bindings. It has no ConstructionsHandler, so `ConstructionsHandler.instance` has nothing to point at. A test that calls `LoadSavegameIntoSpot` cannot run. The spot also has no loader for its initial savegame and no build graph. So nothing tracks which bricks have a path to the anchor. That is probably why validity, and so the finish criteria and the clustering of the anchor in simulation, doesn't come out the way the game does.

I'll add ConstructionsHandler to the building next to LevelFinishHandler. On the spot object I'll add ConstructionSpotInitialSavegameLoader and ConstructionSpotBuildGraphHandler, with the graph bound to "SelectedConstructionSpot", the same binding name BrickBuilder uses. The graph handler or the loader probably depends on a NavMeshBuilder. So I'll add TelroDex.NavMeshBuilder with its own NavMeshSurface, using the visibility condition "Diorama:Navigate" and the selected minifigure binding "SelectedMinifigure". That binding has to exist, so the building gets a SelectedMinifigureBinding injected under that name. I could try to stub out the nav mesh dependency, but matching the real scene's components keeps the tests honest. Which serialized fields these components actually require still needs checking against their source. I'll also update the header comment to list the new pieces.

For tests, I want one that saves two valid 3003 bricks to the profile, enters the spot, and loads slot "1" through the handler. It should check that LevelFinished fires exactly once with a valid-brick-count goal of 2. The existing simulation test now has to expect two SimulatedBricks, the anchor and its brick, still in a single cluster. The loose edge brick stays unsimulated.